The McmToolPanelButton's Text is a plain property, so binding it from XAML fails, and changes made after the button is created never reach the UI. The button's label should work like its other properties. It should support data binding and refresh when the value changes.

Right now McmToolPanelButton exposes Text as an auto-property with a bare get and set. Its neighbours, such as ImageVisibility and IsSelected, are registered dependency properties. With a plain CLR property, WPF rejects a Binding as the target. Setting it from code raises no change notification, so anything in the template that reads Text stays stale. That is the gap.

The fix is to register a TextProperty next to the others and back the CLR wrapper with GetValue and SetValue. The alternative would be implementing INotifyPropertyChanged for this one property, but a dependency property is more consistent with the rest of the class and also supports styles and template bindings. I leave out the BindsTwoWayByDefault metadata the others use, because a label is only ever read by the control. The default stays null.

A test should bind Text to a source, change the source, and check that the control's value follows. Any XAML that already sets Text as a literal should still work, but it probably deserves a quick look.